The config download control no longer builds. DeviceCommsVerb's members now use the ACTION_* names, and WinformsApplication is now a static class rather than a namespace. The control needs to compile again and keep sending each configuration packet to the device with the same download verb.

This control walks allPackets. For each one it sets commsData.Packet, sets the verb to DeviceCommsVerb.WriteActiveConfiguration, raises blockFlag and notifies the comms service. It also imports Alletor.Framework.UserInterface and Alletor.Framework.WinformsApplication as namespaces. Both of those have broken. The verb enum now uses names like ACTION_CONFIG_DOWNLOAD, ACTION_CONFIG_UPLOAD and ACTION_ONLINE_PARAMETER_WRITE. WinformsApplication is now a class whose members, such as ServiceControlManager and FrameWindow, are reached statically.

I could fully qualify every use. A `using static Alletor.Framework.WinformsApplication` instead keeps the existing bare references working with the least churn, and the sibling controls are being handled the same way. The UserInterface import probably goes away because nothing left in this file needs it, though I should confirm. A write of the active configuration maps to ACTION_CONFIG_DOWNLOAD, which mirrors the upload control's use of ACTION_CONFIG_UPLOAD. A test should confirm the download path still sends every packet with that verb and that the blocking wait still finishes.